Raising an event through the router only lets callers pass one parameter. When an event needs to carry several values, each caller has to bundle them by hand. Callers should be able to pass several values directly and have handlers receive them together, while existing single-parameter calls keep working.

Today RouteEvent takes an Enum code and an optional single object parameter, then walks a copy of m_handlers and hands that parameter to each matching entry. RoutePersistentEvent stores the parameter in m_persistentEvents and then calls RouteEvent. I want RouteEvent to accept params object[] instead. Zero arguments becomes null, one argument is passed through unchanged so existing handlers see what they saw before, and several arguments are passed on as the array itself.

The dispatch loop goes into a private Route(code, parameter) method. RoutePersistentEvent calls Route rather than RouteEvent. Otherwise, a persistent parameter that happens to be an object[] would be wrapped in a one-element params array and unwrapped again. There is a related edge case: a caller passing a lone object[] or an explicit null binds to the params array directly. I handle null and length-zero arrays explicitly, which gives null. A lone array with one element is unwrapped to that element. Existing calls that pass arrays still need a look. Tests should cover no argument, one argument, several arguments arriving as one array, and persistent events delivering their parameter unchanged.